There is no check today that buying the second floor and swiping up to it brings up that floor's staff speech bubble with text, rather than the first floor's. The console harness also cannot move between floors. Both are needed to pin down this player-visible behaviour.

The jobs tests so far only check that some BubbleObjectLabel has non-empty text. They never tie a bubble to the floor that is on screen. To cover the second floor, I unlock it the way the other tests set state: I set reputationlock5, put exactly reputationPrice5 into gamescore, and click ThrusterClick after the eight tutorial clicks. I then need to bring that floor into view. The harness has no way to do this, so it gets a "swipe up|down" command. The command finds the Grid's UICenterOnChild, lists its active children, and centres on the next or previous one. At either end it reports "no floor" instead of throwing.

The test waits 21 seconds, which is probably enough for a bubble cycle to run. It then asserts three things: AllGameCharactersBubbles[5] is shown, AllGameCharactersBubbles[0] is not, and BubbleObjectLabel[5] has text. Checking that the first floor's bubble stays hidden catches a bubble that shows up on the wrong floor.